The zombie tests and the level tests each keep their own private copy of two helpers: the full-health value, worked out from the screen width, and a routine that aims at a named target and fires a given number of shots, waiting out the pause between shots. These copies are identical and can drift apart, for example if the delay between shots or the health formula changes. I want one shared definition that every test file uses. Every test should keep doing exactly what it does now: same shots, same waits, same health checks.

Right now ZombieTests and LevelTests each declare a static readonly FullHealth equal to Screen.width / 6.599034f. Each also has a static Shoot(Play play, string target, int shots) that loops shots times and calls play.Do("aim " + target, Tap.Fire, "wait 0.32"). Only the LevelTests copy has the comment saying why the wait is 0.32, namely to get past GameController's 0.3 s gap between shots. So the knowledge lives in two places, and only one of them explains it. If someone tunes that wait or the divisor in one file, the other file's tests quietly measure something different.

The natural home for both is the Play harness, since every test already goes through it. Shoot fits as an instance method because it only strings together calls to Do, so callers write play.Shoot("Zombie1", 2). FullHealth fits beside Play's other static helpers such as Game and Find. I'll move the explanatory comment there with it. I'll make FullHealth a computed property instead of a static readonly field. A static readonly field is fixed the first time the class is touched, and on Play that could happen before a level sets the screen up. A property reads Screen.width each time, so the value always matches the current screen. That matters in the checks that compare the HUD health bar's rect width to FullHealth.

The edits in both test files are mechanical. I drop the private members, turn Shoot(play, x, n) into play.Shoot(x, n), and turn FullHealth into Play.FullHealth. The counts and targets stay the same: 2 shots on Zombie2 and Zombie1, 13 and 15 on PowerfullZombie, and one on Zombie2Head. Other test files may have their own copies as well, so I'll search for the 6.599034f divisor and the "wait 0.32" string to find them.

No new test is needed. The existing suites are the check. The health assertions, for example FullHealth - 3 * walk.HealthDecreaseValue and health <= FullHealth - 4 * 5, and the shot-driven counts such as UsedBulletsCounter being 24 after one shot, should all pass unchanged. That shows both helpers behave exactly as the copies they replace.